The boss spawn and movement code has the screen size written into it as bare numbers. Enemies appear at the camera's left edge plus 480, and the boss heads for the camera's left edge plus 240 horizontally and 120 vertically. The same 480 and 240 values are repeated across the player, enemy and tile code. The boss logic should follow the level's single camera dimensions, so that a change to the viewport keeps spawns and the centre point right without edits to each file.

In this boss class, `phaseZeroSpawn` and `phaseOneSpawn` create `EnemyActor_BigGun` instances at `Math.Abs(currentLevel.cameraX) + 480`, which is the right edge of a 480-wide view. The three spawns use y values of 96, 0 and 192. `moveToCenter` aims at `(Math.Abs(cameraX) + 240, 120)`, which is the middle of a 480×240 screen. None of these numbers is wrong for the current resolution. The problem is that the same screen size is written out again in the player camera clamp, the press tile, the enemy start and stop checks, and elsewhere. A change to the view size would leave these spots out of step with each other.

The `Level` class is gaining static `cameraWidth` and `cameraHeight` values, and the other files already point at them. Here I replace 480 with `Level.cameraWidth`. I replace the centre with `Level.cameraWidth / 2` and `Level.cameraHeight / 2`. I could add local constants to this class instead, but that would only move the duplication. Using the level's fields keeps one source of truth. I leave the spawn y values (96, 0, 192) alone. They are placement choices, not screen bounds, although 96 and 192 probably line up with the current height.

One edge case is integer division. If `cameraWidth` and `cameraHeight` are ints, halving 480 and 240 gives exactly 240 and 120, so behaviour at the current size is the same. An odd size would truncate, and I should check the field types. A test should confirm that with the current camera size, spawn x and the centre target match the old values, and that they move when the camera size changes.